The obsolete unrolled-bend component reads bend data through accessors whose names don't match what they return. The bend angle comes from GetBrepFace, the bend direction from GetIndex, and the bend grouping key from GetMarked. The unrolled face's brep, transform, face and edge line are all reached through method calls. This makes the component hard to read and easy to break. It should use accessors that say what they mean while producing the same labels, angles in degrees, directions and bend centres as before. It also needs to stay consistent with the other Grasshopper components that consume the same unroll data.

Right now this component pulls everything out of the unroll result through calls. It gets Faces() for the dictionary, then Brep(), Transform(), Face() and EdgeLine() on each UnrolledFace. For every BendableFace it reads the angle via GetBrepFace() and the direction via GetIndex(). It uses GetMarked() as the Guid that groups faces of one bend under a shared display letter. The output is correct only because those misleading names happen to return the right values. Nobody reading it can tell that GetMarked is really the bend id, or that GetBrepFace is a double angle in radians.

The shared types are being cleaned up, so this component has to follow. The unroll result now exposes Faces as a property, and UnrolledFace exposes Brep, Transform, Face, EdgeLine and Thickness as properties. BendableFace offers GetBendAngle, GetBendDirection, GetBendId and GetBendRadius. GH_UnrolledBendInfo, the bend group resolver and the other unrolling component are moving to the same names, and the new bend-info builder groups on GetBendId. I could leave this obsolete component on the old members, but that would mean keeping misleading aliases alive just for code nobody maintains. Switching it over is a rename only: same filtering with `is BendableFace`, same dictionary keyed by bend Guid, same radians-to-degrees rounding to 3 places, same edge-line midpoint at half the length. The behaviour stays the same as long as the new members return what the old ones did.

There is one edge case worth keeping in mind. Several faces that share a bend id get the same letter, because the letter is looked up in unrollableBendableFaceLetters before the counter advances. If GetBendId returns Guid.Empty for ungrouped bends, all of them would collapse onto one letter. That was also true under GetMarked, so it isn't something I'm changing here. I also need to check that EdgeLine is a value whose Length and PointAtLength still apply once it becomes a property.

A test should run a small folded sheet through this component and compare its outputs to what came out before. It should check that bends sharing an id get the same letter and distinct bends get consecutive letters. It should confirm the angles are the degree value rounded to 3 places, that the direction strings are unchanged, and that each centre is the midpoint of the face's edge line.